When a blow lands on an enemy's bone, the bone does not move. Hits currently change stats and shake the camera, but they give no physical reaction. Struck bones should be pushed along the direction of the blow so that hits read as physical impacts.

In the scene builder, Os creates every skeleton bone with a Rigidbody that has isKinematic set to true. A kinematic body ignores forces and velocity, so anything BoneController does to push a bone when Cops.Cop hits it has no effect. I want bones to be dynamic bodies, so I will stop setting isKinematic and keep the capsule collider and BoneController as they are. The push should come from physics instead of from moving the transform by hand, because then the bone's reaction stays consistent with its collider and with the rest of the simulation.

I also need to check the player setup. The player's movement component (med) has its Ground mask set, and I think it should get an explicit massa of 1 so that its mass is well defined next to bodies that are now dynamic. I still need to confirm what massa feeds into. A test in ArmesTests should hit the "Spine" bone with Vector3.forward and assert that its Rigidbody velocity has a positive z, alongside the existing checks on floodies, experience and camera shake.